The helpers in Module1 still call several short opaque names whose purpose can't be read from the call site. Examples are the three-letter calls that free heap memory, release a ref-counted base, map a Win32 error code to a result, and reset an allocator. Anyone reading the allocator, RTTI teardown and system_result_t code has to jump to each definition to learn what happens. The wanted outcome is that these calls read by intent across the partial class. Behaviour should stay exactly as it is.

In this part of Module1 the code leans on opaque helpers. One destructor-style path reads a counter from self and passes it to fil when it is non-zero. fla and fok both hand their pointer straight to fky, and so does the RTTI type cleanup that frees the buffer stored at offset 20. The HRESULT path and fph both turn a Win32 code into a result through fpe. The HRESULT path only does so when the facility bits match 0x70000, and otherwise returns -2147417856. flg is defined here; it zeroes the first int of an abi_v1_allocator and returns self. None of these names say what they do.

I'm renaming rather than adding wrappers, because a wrapper would leave the opaque name live and give two spellings for one operation. The new names describe what each call does: fil becomes ReleaseCountedBase, fky becomes FreeHeapMemory, fpe becomes Win32ErrorToResult, and flg becomes AssignAllocator. Module1 is partial, so the same identifiers are called from other files. Those files need the same substitutions, for example the counter-release paths, the FreeLibrary error mapping, and ToResult. The definitions of fil, fky and fpe are elsewhere and have to be renamed there too, and I should search for any remaining callers of all four old names. Other opaque calls in those files, such as fvw or ixf, can get descriptive names in the same pass.

Nothing in the logic should move. The non-zero guard before the release stays, the facility mask and fallback constant stay, and so do the offsets. The check that matters is a clean build with no leftover references to the old names. Existing tests on error mapping and teardown should keep passing unchanged.